This helper for saving and loading files writes out full namespace paths in several places. It spells out System.Type in the XML save and load helpers, System.Text.Encoding.UTF8 in the stream readers and writers, and UnityEngine.Application for the save path, even though the rest of the file relies on imports. The mix of styles makes the file harder to read and maintain. I want these references written consistently in the short form. Nothing should change in behaviour: the XML round-trip, UTF-8 file reading and writing, and the save location must all work exactly as before.

Today the helpers work, but the style is inconsistent. ObjectSaveToXml and XmlReadToObject take a System.Type parameter even though the file already imports System. getSavePath returns UnityEngine.Application.persistentDataPath, while the same class calls Debug.Log unqualified, which probably means UnityEngine is already imported at the top. The file read, line read and write helpers each build their StreamReader or StreamWriter with System.Text.Encoding.UTF8, and System.Text is not imported. None of this is a bug. It is noise that hides the actual logic of these small methods.

My plan is to import System.Text once and drop the namespace prefixes, so the code reads Type, Encoding.UTF8 and Application.persistentDataPath. I could add a using alias just for Encoding, but that would be a second, odd convention in a file that already uses plain imports for System.IO, System.Xml and serialization. The main risk is an ambiguous name. Once both System and UnityEngine are in scope, Type, Encoding and Application each need to resolve to exactly one type. I still need to confirm that no other imported namespace, or a type inside Game.Base, defines an Application, Encoding or Type that would shadow these or make them ambiguous. Adding System.Text does not bring in another Debug, so the existing Debug.Log calls are unaffected. Other files are probably getting the same treatment, and each of them needs the same ambiguity check.

Behaviour must stay identical, because Encoding.UTF8 is the same static instance as before. That matters for files already on disk: the encoding, and whatever byte-order-mark behaviour comes with it, must not change. A test should save a string with non-ASCII characters through the write helper and read it back through both read paths, checking the text matches exactly. It should also round-trip a simple object through ObjectSaveToXml and XmlReadToObject, and confirm that getSavePath still returns persistentDataPath. A clean compile with no ambiguity errors is the first thing to check.